The alias comments in the firmware-upgrade enums begin with opaque tags such as "h12p:" and "h12ad:". Those tags tell a reader nothing and clutter the explanation. The comments should read as plain explanations of why each alias exists, so maintainers can understand the enums without decoding the tags.

In this enum, the comment over the NotRecognized aliases and the comment over RefreshFailed and OtherSideConnected both start with a short tag. The first is "h12p:" and the second is "h12ad:". The rest of each comment explains what matters: which module uses the names and how they pair with existing values. The tags add no meaning a reader can act on, and they make the lines look like leftover bookkeeping. I'll drop the tag prefix and capitalize the first word so each comment reads as a normal sentence. I won't rewrite the wording, because the substance is still accurate and rewording risks losing detail.

The same tag prefixes appear in sibling enums: the upgrade errors, ConnectionState, the detection status, the status types and the office lock events. Those get the identical treatment so the style stays consistent. This touches comments only. No enum value, name or numeric assignment changes, so behaviour stays the same and there is nothing new for a test to pin down. A build confirming it still compiles is enough.